The shop's bank panel still refers to the bank button type as CORN, but the enum now calls that entry FREE. As a result the UIShop partial file that fills in bank item text and button labels no longer compiles. That free entry must keep its own text and stay skipped when the other buttons get their labels.

In the bank code, two places compare UIShop.m_bankList[listIndex].m_type to BankButtonType.CORN. The first is in the branch that fills itemText and itemNumText, where that entry shows text IDs 10 and 12 from DataTables instead of a price. The second is in the loop that looks up "Button/ButtonText" on each bank button it does not skip. That loop skips EXCHANGE, EXCHANGE_ANTI and CORN. The enum member is now named FREE, so both comparisons fail to compile. Other files are being renamed in the same spirit, such as Sword.Type.Sword and UIShop.SubMenuStatus.NONE. The fix is just to reference BankButtonType.FREE in both places and change nothing else.

I do not want to restore CORN as an alias, because that keeps two names for the same thing. The conditions, the text IDs and the null and m_bankButton guards all stay as they are. Any other code that still refers to BankButtonType.CORN, in this partial class or elsewhere, probably needs the same rename. I still need to check that. A quick check should confirm that the FREE entry still shows texts 10 and 12 and that its button label is left alone.